The check on which variant may become the executed variant still uses a separate variant-state enum, while other client code uses Zakazky_VAR_typ_stav for variant states. It should use the same state type so the whole client agrees on one definition of variant states.

Today the method rejects a null _var, and any vTyp_stav that is not equal to OTEVRENA or REALIZED_TENDER from Typ_stavu_varianty, each cast to byte. In that case it shows strSelectedOptionNotInOfferState. Elsewhere the client already compares var.TypStav against Zakazky_VAR_typ_stav, and the related edits move other checks to a single enum each (Typ_Varianty, TypCeny_Varianta). This condition is the place still tied to the older state type.

I will only switch the enum name and keep the explicit (byte) casts and object.Equals. vTyp_stav is compared as a boxed byte, and a boxed enum would never equal it. I still need to confirm that Zakazky_VAR_typ_stav defines OTEVRENA and REALIZED_TENDER with the same numeric values as before. Otherwise variants would silently change eligibility. I should also search for any other uses of Typ_stavu_varianty. A test should confirm three things: an OTEVRENA or REALIZED_TENDER variant proceeds, any other state or a null variant gets the message, and a non-byte typ_stav value never matches.